When a hero's level-up button is held in the party list, the ten and hundred buttons open and should close 3 seconds after the last press. If the player switches to the monsters list and back while that timer is running, the buttons stay open. They should still close on time.

Holding a PartyCell's level-up button opens its tenButton and hundredButton, and a timer closes them 3 seconds after the last press. Leaving the party list for the monsters list probably deactivates the PartyScrollUI and its cells. My guess is that the pending close is tied to the cell being active, for example as a coroutine or a subscription bound to its enable state. That work is then cut off while the list is hidden and never restarts, so the buttons stay open after returning. I want the close to survive the cell being hidden and shown again. The timer should be rescheduled or checked when the cell comes back, not silently dropped.

The test holds the button for 10 frames of 0.1 s and then releases it. It asserts that tenButton is active, switches to "monsters" and back to "heroes", runs 40 frames of 0.1 s, and asserts the button is closed. It keeps the same cell reference across the switch, so it relies on cells being reused rather than rebuilt. The GameCenterPresenter subscription lifetimes are adjusted alongside this, but that is a separate cleanup.